The agent list in system administration links each agent's active-group status using an all-lowercase relative path to the active-status page. That path does not match the casing used elsewhere for the Agent folder and page. Where URL lookup is case-sensitive, or where paths are compared exactly, that link can break or behave differently from the rest of the app. The link should use the page's proper casing. The surrounding code should also be tidied so it reads like the rest of the code base.

Today, for each agent row, this page builds an "ActiveGroups" link with the string '../agent/frmactivestatus.aspx?agentid={0}'. It does this in two branches, and both write the same lowercase href. Related pages reference paths with capitalised segments, such as "Agent/frmReadMail_Body.aspx" and "Images/Misc/...". The folder and page are probably really named "Agent" and "frmActiveStatus.aspx". The lowercase form only works while the server ignores case, so I want both branches to emit '../Agent/frmActiveStatus.aspx'. I keep the query string and the " / " replacement on the group text exactly as they are.

While I'm here, the icon lines read the skin path through "this.Global.SelectedSkinVPath", but other code reaches it as a static member of Global. I'll drop the "this." qualifier. I still need to check that plain "Global" on this page resolves to the same SelectedSkinVPath, whether that is a page property or the static class, so the Admin.gif and User.gif paths come out unchanged. The image paths on this page are already "Images/Misc/...", so they need no casing fix. The using for EvbeDex.SmarterTicket.HelperClasses.Utils looks unused here. I'll remove it, but only after confirming the page still compiles without it.

Other pages are getting the same casing treatment for their skin image paths, so this page is one part of a broader consistency pass. A test should render the agent list and assert two things. First, every agent row's ActiveGroups link points to "../Agent/frmActiveStatus.aspx" with the right agentid, whichever branch produced it. Second, admins (primary or administrator) still get Admin.gif and everyone else gets User.gif.